When a scene's title contains markup characters such as <, > or &, the PScene object written into the Flash XML comes out malformed and the scene breaks on the client. Scene titles should appear correctly whatever characters they contain, matching how presentation titles are now handled.

The scene's Flash serialization builds its XML by string concatenation. It writes this.title directly between string tags in the Title property. Id, PresentationId and SceneNum are numbers, so they can't carry markup, but a title with an ampersand or angle bracket ends up in the output raw and breaks the structure. The presentation class has the same concatenation style, and its Title, Value and FileName are being switched to System.Web.HttpUtility.HtmlEncode. For consistency the scene should use that same call for its title. Anything consuming both objects can then decode them the same way.

The only edit needed here is wrapping the title. HtmlEncode of a null title probably yields null, and concatenating null gives an empty string, so that behaviour should stay as it is now. It is still worth checking whether other scene output paths in this class write the title raw. A test should serialize a scene titled with &, < and > and confirm that the result parses as XML and that the title text round-trips intact.